The BCR supplier payment file from frmCuentasXPagar has to carry the company's debit account padded to seven digits, the same way each supplier's credit line carries its account. Every record must also have the same length. If either slips, the bank can reject or misread the whole file. Nothing guards this today, so a regression check should lock the debit record's layout.

clsArchivoBanco.GenerarArchivoProveedoresBCR splits the company account on its dashes, builds one debit line through GenerarLineaDebitoBCR, and builds one credit line per supplier through GenerarLineaBCR. Both helpers are private static, so no existing test reaches them. The credit side pads the account number to seven digits. The debit side gets the account as a string array, which makes it easy to drop the padding or shift a field. I still need to confirm that the current debit output matches the credit format. Either way, the layout needs pinning so it can't drift.

Rather than generate a whole file, which needs data for the company and its suppliers, I will call the two helpers directly through reflection, using the exact parameter types to pick the right overload. I use an account with a five-digit middle part, "01-201-12345-6". The expected prefix is "0001520120100123456014": the body "12345" becomes "0012345", between the branch "201" and the check digit "6". I also assert that the debit line is as long as a credit line built with the same amount, description and sequence. That catches padding or truncation in the later fields, which the prefix alone would miss. Empresa(9604) sets up the company context like the other tests do.